The map manager and its related text and shop code are littered with explicit (int) casts on game-state values that are already plain integers: map number, player direction, level, experience, gold, HP, equipped items. The casts make the code look as if those values have some other type, and they are applied inconsistently, since some calls cast MapNo and others do not. I want these redundant conversions gone across the map, shop, item-use, event and text code, so the intent is clear. Behaviour must stay exactly the same: map building, poison damage, healing and shop checks.

Right now the map-building routine passes (int)TGameData.Instance.MapNo to each part builder (cells, tops, act tags, actors, doors, treasures, events, areas), and a property getter passes it to Get_Map_Data. It switches on (int)MapNo for the per-map setup. Player_Dir is cast to int before it is assigned to RpgDir. Yet lines nearby use the same values with no cast at all: Set_Maps_Flag(MapNo, true), the MapNo > 0 check, and Init(MapNo == 0). That mix tells me MapNo is already an integer and the casts do nothing. They only suggest a conversion is taking place, and a reader may wonder what type is really behind the property.

The plan is to drop the casts everywhere they touch these TGameData values. The same pattern runs through the shop code (Gold compared against prices, Exp and Level in the record shop, Used_Armor and Used_Arms against item ids), the item-use heals, the area and event dispatch, and the actor-text lookup in TText_Plane. I am removing casts, not changing any types in TGameData. If one of these properties turns out not to be integral, the compiler will reject the bare form in a switch or an int assignment and I will hear about it, which is a useful check in itself. One stale comment also goes: the one saying MapNo "is cast to int before comparing".

Arithmetic is where I need care. The poison line now reads HP - (int)((float)Max_HP * (Poisoning / 300f)). Poisoning / 300f is already a float, so an int Max_HP gets promoted anyway. Dropping the inner (float) gives the same product, and the outer (int) must stay because it does the truncation. The heals add (int)(Max_HP / 3) and (int)(Max_HP / 2). With an int Max_HP those are integer divisions that already truncate, so the bare forms give the same value. In the record shop, Get_Level_Exp(Level + 1) - Exp stays integer arithmetic.

The switches on MapNo need an integral type, so the bare MapNo still compiles there, and the case labels (13, 1, 2, 7, and so on) keep their meaning. The equality checks against 0, 5, 11, 30 and 36 are unchanged in behaviour. Other files that still cast these fields probably exist, and I should search for the remaining (int)TGameData patterns to finish the sweep consistently.

Tests should pin the numbers the comments already promise. Poison with Max_HP 200 and Poisoning 30 takes 20 HP. Max_HP 50 with Poisoning 5 takes nothing. The item-2 heal adds 33 at Max_HP 100, and item 3 adds 50. A shop purchase is refused when Gold is below the price. Building a map should still hand the same MapNo to every builder and set that map's flag.